When the subdivided mesh is saved as OBJ on a machine whose culture uses a decimal comma, such as Slovak, the vertex positions and normals come out as "0,5" rather than "0.5". Other OBJ readers then misread or reject the file. The saved file should always use decimal points, whatever the culture. Separately, the normal line overlay is drawn with twice as many lines as there are vertices, although there should be one line per vertex. The overlay should draw exactly that many.

The OBJ export writes "v" and "vn" lines with String.Format and a plain "{0}", so floats follow the thread's current culture. Under sk-SK that gives commas. The project's own readers accept either separator, which is probably why nobody noticed. External OBJ tools do not accept commas. I'll pass CultureInfo.InvariantCulture to the format calls for the position and normal lines, and note in the existing comment that coordinates always use a decimal point. The "# count" comment lines only hold integers, so they can keep the default formatting. I still need to check the "vt" loop between them: if it writes floats, it needs the same treatment. I also need to check that System.Globalization is imported here. The ObjModel writer has the same problem and is being fixed alongside this one.

The normal overlay calls DrawPrimitives with PrimitiveType.LineList and we.vertex.Count * 2. That argument is a primitive count, not a vertex count. Each line uses two buffer entries, so this asks for twice the lines the buffer holds and reads past its end. The count should be we.vertex.Count, and the comment should say one line per vertex, two entries each.

A test should switch the current culture to sk-SK, load and subdivide a cube, then save it with SaveAsObj. It should assert that the lines starting with "v" contain a point and no comma, and restore the culture afterwards. The draw count is harder to pin down, but it should at least run without a device error.